The radar's star handling is out of step with the stars' own status codes (0 new through 6 off screen). New stars should be put on the canvas while they are new, and a connected star's line should be drawn only after the star settles.

The star classes (WiFiStar, BTStar) report a status from 0 to 6: new, flying in, resting, changing ring, waiting to rotate, flying out and off screen. WiStatus claims to name these, but MAKE is 1, ACTIVE is 2 and ACTIVE2 is 4. Any comparison between a star's status and MAKE, ACTIVE or ACTIVE2 is off by one step. A just-made star at 0 never matches MAKE, so it is probably not added to the canvas on the tick it is made. A resting star at 2 counts as ACTIVE, and one waiting to rotate at 4 counts as ACTIVE2. I am renumbering the enum to match the stars, not rewriting the comparisons, because the doc comment already describes the stars' numbering. REMOVE stays at 6.

This makes MAKE and NONE both 0. C# allows two names for one value, but a switch that has case labels for both will no longer compile. ToString on that value may also print either name. I need to check every use of WiStatus. I am also documenting each member. A test should pin that a status-0 star goes onto the canvas, a settled star gets its line, and a status-6 star is taken off.